XmlDocReader cannot read anything today. ReadFile and ReadString only throw NotImplementedException, so an object written out as an XML document cannot be loaded back from a file or from a string. Their second parameter is typed as a bare object, and nobody can tell what it should hold. Reading should load the document into the given object and return it. A missing file should give null rather than an exception. A document whose root element belongs to a different class should be reported through the caller's error context and give null. Save-and-load of configuration objects depends on this.

Right now both public methods of XmlDocReader throw, and the file carries a long list of usings it never uses. The writer side, XmlTextWriterEx, already names each object's root element through ElementNameOf. The reader, XmlTextReaderEx2, now works over an in-memory XmlDocument and takes an IErrorContext. So reading mainly means connecting the pieces. I'm typing the second parameter as IErrorContext because the reader uses it to report problems. ReadString takes an IXmlSerialize directly. ReadFile keeps object for its last parameter and casts it, probably because callers pass it as object.

I'm putting the shared logic in an internal Read method that takes an already-built reader. XmlDocReaderEx needs this: it builds its own reader so it can check DocVersion against MaxVersion before reading. A second copy of the root-element check would drift apart from this one. Read asks the writer for the expected element name and moves to the first child. On a mismatch it calls ReportIncorrectClassType with the name it found, the name it expected and the object's type, then returns null. Otherwise it imports the object, closes the reader and returns the object. ReadFile returns null when the file doesn't exist. It does not catch parse errors, so malformed XML still throws from XmlDocument.Load or LoadXml. ReadString returns nothing, so from its caller's side a root mismatch shows only in the error context.

The tests should write an object with XmlDocWriter.WriteToString and read it back with ReadString into a fresh instance, checking that the values survive the round trip. ReadFile on a missing path should return null. A document whose root belongs to another class should return null and leave one report in the error context. Whether every existing caller of these methods still compiles with the narrowed parameter types still needs a look.